Saving a calculation sometimes leaves two rows for the same file in the calculations list, and a failure while the calculations folder is rescanned can take the whole app down. Separately, with auto-save on, starting a reading does not run the series through the intended loop, and the reading state stays set afterwards, so the app still looks busy. Each saved calculation should show exactly once, rescan errors should be logged, and measuring should be usable again after a series.

CalcQuery_ContentsChanged is async void and runs off the UI thread. It lists XmlCalculations, checks whether listOfCalculations already holds each file name, and only afterwards queues the add on the Dispatcher. Two things go wrong. A save that is still in progress may add its own row after this handler has checked, and two overlapping ContentsChanged events can both pass the check before either add runs. Either way the same file ends up listed twice. Also, any exception from the folder or file calls escapes an async void method, which probably ends the process. So I'll wait 400 ms first, the way Query_ContentsChanged does, to let a save list its file. I'll do the check and the add together inside one Dispatcher callback so they can't interleave, and call NotLazyLoadValue only on the row actually created. The whole body goes in a try/catch that calls ExceptionLogging with "CalcQuery_ContentsChanged". A lock would also stop the interleaving, but the list is bound to the UI and is touched on the Dispatcher anyway, so doing the check there is simpler.

In the auto-save branch, the comment says the series runs to the end before the handler returns, but it awaits AutoMeasurementWork. I'll await AutoMeasureLoop instead, which probably drives the full series; its exact behaviour still needs a look. Then I'll set StartedReading to false so a new reading can start. Tests should check three things: a file saved while a rescan runs appears once, an I/O failure is logged and does not crash, and StartedReading is false once the auto-save series returns.